The anthology header method that the lobby, story and splash code use to pick asset bundle indices and folder kinds has an unclear name, FDICCIHAMIM. Anyone reading the lobby download queue, or the comments around it, cannot tell what value is being passed. The method should get a descriptive name that says it resolves the asset index and that the result is non-negative. Every caller and comment should use the new name, and runtime behaviour should stay exactly the same. This matters because these calls decide which lounge, profile, reward, avatar and effects bundles get downloaded.

In the lobby coroutine, after the optional story asset pack, the current header's FDICCIHAMIM() is called several times. It keys the AssetBundleAnthologyLounge download (finishDownloadAndProceed) and the AssetBundleProfilePack download (startDownloadAndProceed). It is compared against header.index. When the two differ, it is passed to AssetLookup.FindAnthologyHeaderForIndex so that the effects bundles of that second header are queued as well. The comments above these calls explain that logic, but they refer to the method by the same unclear name, so they do not say what the value means.

The fix is a plain rename to ResolveAssetIndexNonNegative. I could add a well-named wrapper and keep the old method, but that leaves two names for one value, and readers would still meet the old one in the untouched callers. A full rename makes the compiler find every call site. That matters because the method is used well beyond this file. The other SceneLobbyManager2 part casts the value plus one to AnthologyKind to initialise the lounge folder. StorySplashManager uses it for the CDN folder kind, the hi-res avatar bundle and the keep-alive pack. SceneStoryManager uses it for the anthology reward bundle and for the check that keeps an npc animation pack only when packId / 100000 equals the value. The declaration on the header type has to be renamed too, and I should search for any reflection or string-based lookups of the old name, which the compiler would not catch.

Only the name changes, so the arguments, the -1 second index, the DownloadAction values and the conditions all stay the same. The only risk is a missed reference. The comments that mention the method by name, here and in the other files, need the same update so that they stay accurate.

A test should confirm that behaviour is unchanged. For a header whose resolved index equals header.index, effects should be queued only once, for that header. For a header whose resolved index differs, a second QueueCustomEffectsBundles call should target the header found at that index. The lounge and profile pack downloads should still receive the resolved index, not header.index. It would also be worth pinning that the folder kind equals the resolved index plus one, as the comments describe.